Saving a quality-control retest record again after an edit deletes every header row with that document number, including rows of another kind of record (a different trans_flag) that share the number. An edit save should replace only its own retest row, not other records. It should also not write the lab record a second time.

In edit mode (_mode == 2), saveData first deletes the old header by doc_no alone and the old details by doc_no, then inserts everything again in the same batch. deleteData already limits the header delete with DataListExtraWhere, which filters to trans_flag 4002. The edit path lacks that filter, so an unrelated ic_quality_control row with the same doc_no is lost. The fix is to add AND DataListExtraWhere() to the header delete. The detail table has no trans_flag, so the detail delete stays keyed on doc_no alone. The lab write is guarded only by a lab code and a SelectedLab, although its comment says an edit skips it. Adding _mode == 1 to that guard stops a second ic_qc_lab row.

For the test, after the first save I insert a trans_flag 0 row under QCR-0002. Then I load the record with the 4002 filter, set _mode to 2 and save again. The test checks that trans_flags 0 and 4002 both remain and that LAB-0002 still has exactly one lab row. It removes the extra row before the existing delete check runs.